On the instructions screen, only a fresh press of B on one of the four controllers returns to the start screen. A keyboard player has no way to leave it. Escape should do the same, also only on a fresh press. A credits screen is also needed that behaves exactly like the instructions screen, including this back-out, but shows its own background image.

InstructionScene already reads the keyboard each update and stores it in keyboardStateCurrent and keyboardStatePrevious. It never tests either one, so the keyboard cannot leave the screen, as the comment at that spot admits. The fix is to check Escape after the gamepad loop, using the same edge test the B check uses: down now and up in the previous state. On that press it calls sceneManager.ChangeScene with GameScenes.Start. It must come before keyboardStatePrevious is overwritten, or no edge is ever seen. A held key cannot re-fire once the scene changes, and ChangeScene ignores a change to the scene that is already current. I would still check whether a stale previous state from an earlier visit could let an Escape held on entry count as a fresh press.

The credits screen differs only in its background. Copying the class would duplicate the input handling, so I turn the hard-coded "backgrounds/instructions" path into a protected field and have Initialize load from it. A subclass sets the field in its constructor. This works because SceneManager builds every scene first and only then calls Initialize on each. Tests should pin down that one Escape press goes to Start from both screens, that B still works, and that each screen loads its own texture.